The weight histogram and the per-device status card are hard to read and easy to break. Their locals have cryptic or misleading names: `a`, `b`, `b2`, `c2`, and a `half` that holds a full window width. A few pixel sizes also borrow the lost-connection timeout constant. If someone tunes that timeout, the running-halo and the footer text rows would resize. The histogram's minimum-height check is likewise tied to the bin count. I want clearer names and layout sizes that stand on their own, with nothing on screen changing today.

The histogram paint routine gets its axis bounds from `Viz.RobustRange` into locals named `a` and `b`. It widens a near-flat sample by half a gram on each side, then bins each value with a local `b2` and stacks the class colours with a loop variable `c2`. At the end it builds the axis labels into strings called `lo` and `hi`. So the names that would describe the bounds are taken by the label text, and the bounds themselves carry single letters. The comments already have to say "outside a..b" and "with a=10, b=13", which reads badly. I want the bounds to be `lo` and `hi`, the bin index to be `bin`, and the colour index to be plain `c`. The label strings then need new names, `loText` and `hiText`, or they would collide with the bounds. The comments that name the bounds should follow, so they talk about lo..hi.

The same routine refuses to draw when `grid.Height < Bins`. That check is about whether there is room to draw at all. It has nothing to do with how many bins there are. The binning comment works its example as "(1.5/3)*30 gives bin 15" and sends v=20 to bin 29, so `Bins` is probably 30. I'll write the floor as a literal 30 so it stays put if someone changes the bin count, and I should confirm `Bins` really is 30 so today's behaviour holds.

The status card has a worse coupling. `LostSeconds` is used in the `age > LostSeconds` test, which is a time threshold. It is also used as the width and height of the translucent halo drawn around the state dot while the unit is running. And it is the row height of both the per-minute rate text and the "마지막 수신" text. Those last three are pixel sizes. I'll replace them with a literal 20 and leave the age comparison on `LostSeconds`. If the constant is currently 20 the card looks the same. I should check its value before relying on that, because if it isn't 20 the halo and text rows will visibly change size.

In the range bar, the local `half` is computed as `over - under`, which is the whole accepted window. The comment above it says the scale extends one window width past each limit, with the example of 98 and 102 giving 94 to 106. Renaming it to `span` makes the name match the comment. This one is a pure rename, and the `lo`/`hi` locals there are separate from the histogram's, so they can stay.

I'm keeping this to renames and literal substitutions on purpose. I could add a named layout constant for the 20-pixel row, or compute the histogram floor from the bins. But the project seems to use inline literals for layout throughout this file, and a new constant wouldn't make these sites any clearer. Related tidy-ups go along with this one: renaming `fill2`/`line2` to brush/pen and `bottom` to `height` in the preview drawing, `a` to `alphas` in the shadow loop, and sizing the layout cards by `Design.LayoutCount`.

A test should show the histogram and the status card render the same as before. The cases to try are a flat sample, for example every value at 12.0 giving 11.5 to 12.5. Also try values outside lo..hi that get clamped into bins 0 and 29, and an average outside the range, where the dashed line is skipped but the label still drawn. Check the ≤ and ≥ prefixes on the axis labels. Check a grid just at the 30-pixel height floor. Check that a card with an old `Seen` still turns the "마지막 수신" text to the over colour once the age passes `LostSeconds`.